The integration tests wait for one-way, asynchronous effects, such as a broker pushing employee and role changes into the directory, or a reconfigured site coming back up. Each test class waits with its own hand-written polling. Two classes carry near-identical private Eventually helpers, one with a fixed ten-second limit and one that takes an optional number of seconds. Other tests inline their own sleep loops, and some of those swallow exceptions. I want one shared way to poll a condition with a timeout, used consistently across the tests, so that timing behaviour is uniform and easy to adjust.

This class defines a private static Eventually(Func<bool>, int seconds = 10). It polls the condition every 250 ms, up to seconds * 4 times. Any exception the condition throws is swallowed, and it returns false if the condition never holds. The broker tests use it to wait for the directory to reflect added, updated and deleted employees, and granted and revoked roles. The refresh-timer test uses it with a 120-second limit. Another test class has an almost identical private copy, hard-wired to 40 iterations. A third class writes the loop inline twice, once with 40 iterations and once with 60.

The duplication comes from each class needing the same thing: waiting for something another system hands on one-way. Each class solved it locally. I want a single internal static Eventually on SecuritySystemTests. That class already hosts shared internal helpers like the token and login code, so other test classes can reach it. It keeps the optional seconds parameter with a default of ten, which covers the fixed-ten-second copy exactly and the 120-second call here. I could keep a private forwarding wrapper in each class, but that just preserves the clutter. Calling SecuritySystemTests.Eventually directly makes the dependency visible.

Behaviour must not drift. The shared helper should keep the 250 ms sleep, the seconds * 4 count and the swallowed exceptions, so every call site here behaves as before. The inline loops differ subtly. One checked the condition before sleeping. The other slept first, ran 60 iterations and caught exceptions from SystemUser. Converting that one to a 15-second Eventually keeps 60 iterations but checks before the first sleep, which is harmless. Inside the delegate, systemUser is assigned as a captured variable, so the existing assertions on systemUser[1] afterwards still work. Where the old inline loop's result was ignored and later assertions decide the outcome, the call's return value can be ignored too.

What else changes: the other test class drops its private copy and calls the shared one. The third class replaces both inline loops. Here I remove the private helper and qualify every call. Nothing else in this class should refer to the private Eventually, but I'll let the compiler confirm that.

No new test is needed for the helper itself. The existing tests pin it down, because the broker and role tests still assert that the directory eventually reflects the published change and still fail when the condition never comes true within the limit. Running the broker, role and refresh-timer tests should show unchanged pass and fail behaviour.